Several newer image-related style keys in the ribbon's QAT, common and menu style tables currently get no style when the tables are built. This covers the QAT glyph and icon keys, the common icon and bitmap keys, and the large menu image keys. Images drawn with those keys lose the layout their older button-image counterparts have, such as centered alignment. They should look the same as ordinary button images.

The style tables fill in their entries one by one. For QAT, `QatButtonImageFlip` gets a style with centered image alignment and flip allowed, and the other button-image keys get theirs. The common table clones `ButtonImage` and `ButtonImageFlip` into the config and outer image keys. The menu table clones them into `MenuButtonImage` and `MenuButtonImageFlip`. The newer keys have no assignment at all. That is `XQatStyles.LargeIcon` through `QatBitmap`, `XCommonStyles.LargeIcon` through `NormalOuterBitmap`, and `XMenuStyles.LargeMenuImage` through `PressedLargeMenuImage`. Anything looking them up probably gets no style or a default one, so their images are laid out differently from the classic button image.

I'll fill each range with a loop over the enum, cloning the matching base style: `QatButtonImage` for QAT, and `ButtonImage` for both common and menu, as the existing menu image keys already do. I'm choosing a loop over writing a line per key because it covers the whole range compactly. It depends on these keys being contiguous and ordered in their enums, with nothing unrelated between the bounds, so I need to check the enum declarations. Each key gets its own clone, so later per-key tweaks don't leak into the others. A test should look up a few keys at the start, middle and end of each range and confirm each matches its base style and is a distinct instance.